Three parts of the game scene misbehave in ways that tutorials and players notice. The scenario panel's student tab shows the wrong gender picture for the selected student. When the tab is filled again with a new list, it may keep the old selection instead of showing the new list's first student. A tutorial step that turns a lesson's button off or back on has no visible effect. A tutorial's board-cursor move fails at once instead of waiting for the cursor to reach its object. Each should work as intended and be covered by runtime tests.

In `ScenarioInfoStudentTabContent`, the gender branch is inverted. For a male student it calls `MaleImage.SetActive(false)`, and otherwise it hides `FemaleImage`, so each student gets the opposite picture. I will swap the two calls. `Initialize` also ends by calling `StudentNameButtonClicked(_instantiatedButtons[0])`. The buttons are reused, though, and `_activeStudentNameButton` may still point at a button from the previous list. Before selecting the first button, I will clear `IsSelected` on the old button and null the field. That way a re-initialization always starts clean and shows the new first student. This is probably why a second list could keep a stale name.

`ActivityView` wires each lesson button's click, but I believe the loop never fills `_buttonList`, and that is the map `SetButtonActive` looks up. The tutorial call through the interface manager therefore finds nothing to toggle. I will register each button in `_buttonList` under `entry.Action.GetExecutableType()` when it is created. I will wrap the `Button`, its "iconHolder/icon" `Image` and its "textHolder/Text" `Text` in an `ActivityButtonWrapper`. Keying by executable type matches what the lookup expects. I still need to check that `SetActivityButtonActive("TeacherIntroQuestion", …)` resolves to the same key, and that the button object is named "Button_TeacherIntroQuestion".

`MoveBoardCursorExecutable.Execute` returns `Failed` whenever `_success` is unset. If it is polled before the cursor arrives, the action ends immediately. Its summary claims it waits without a time limit, so the code contradicts its own intent. Returning `Active` until `ReturnSuccess` sets the flag gives the wait it promises. I considered adding a timeout to fail eventually, but the documented contract is an unlimited wait. I will update the summary to drop the "otherwise it fails" clause.

The new test should open the game scene and then check the student tab for the chosen scenario. It should confirm that the name and the correct gender image are shown for the first student. It should then re-initialize the tab with the reversed list and check its first student the same way. The test should also assert that the first and last students differ in gender, so both branches are really exercised. Next, it should toggle "TeacherIntroQuestion" off and on and check the button's `activeSelf` each time. Finally, in the existing board test, I will fire a `MoveBoardCursor` for "Gallery". After a few frames I will assert it is still `Active`, then call `ReturnSuccess` and expect `Success` within a few frames.